The poll status model has been reworked: a poll's progress now moves from a not-yet-started state through to being sent to the server as either completed or cancelled. This survey service still uses the old status values, so it no longer builds against the new model. Even where it did, its lists of completed and sent polls and its check for server-side poll updates would pick the wrong records. The completed and sent lists should hold only polls whose completion or cancellation has gone to the server. Server-side version changes should still be applied to polls the user has not started.

Today GetCompletedPollUserPolls and GetSentPollUserPolls build raw SQL that joins poll_user_poll to poll_progress and filters on the PollStatus column, comparing it against PollStatus.Completed and PollStatus.Ineligible turned into ints. In the sync loop, when a poll is already stored, the code checks whether its progress is PollStatus.Queued before comparing PollVersion against the server's version. Those values belong to the old status set. The view model elsewhere now works with New and InProgress, with a missing progress record counting as New, so I move this service to the same vocabulary.

For both queries I filter on CompletedSent or CanceledSent. The names say these statuses mean a result has actually reached the server, which is what a "sent" list means. The completed query keeps its in-memory filter on UserPollInstanceState Completed or Ineligible. That is a separate state carried on the user poll, not the progress status, so I leave it alone. The "already have this poll" branch becomes PollStatus.New, so only untouched polls get refreshed to a new version, and in-progress work is not swapped out under the user. The SQL relies on ToInt, which is a plain int cast, so whatever numbers the new enum assigns are what the queries match. Progress rows written under the old numbering could probably be misread, and I still need to check whether stored rows are migrated.

This file also needs a `using Poll = GarmeRia.Package.Survey.Models.Poll` alias. Another file now imports a second Poll type from the ObneFen models, and the same clash probably reaches here through the imported namespaces. An alias settles it in one line, where qualifying every use would spread through the file. Tests should check that both queries return rows with CompletedSent or CanceledSent and leave out InProgress and New. They should also check that a version change on a New poll triggers the update path while an InProgress poll keeps its version.